The table-design tuple-element wrapper in the resultset namespace still refers to Java runtime types through the `pritatix` namespace: `pritatix.lang.StringBuilder`, `pritatix.lang.String`, and `pritatix.util.List`, `Iterator` and `Collection` in its override signatures. The rest of this layer, including the abstract base `AbstractTableDesignRsAxisTupleElement` and `RsAxisTupleElementMx`, is moving to the standard `java.lang` / `java.util` types. The mismatch means the overrides no longer line up with the base declarations. This class needs to use the same `java.*` types so it builds and matches the rest of the layer, with no change in behaviour.

This class delegates almost everything to `getBaseTupleElement()`. A few of those delegating overrides are `getOuterCharacteristicMembers`, `getRRIReceivers`, `getInvalidValueMessages` and `getSupportedDrillStates`, and they are declared with `pritatix.util` return types. The class also aliases `StringBuilder` to `pritatix.lang.StringBuilder`. Its `ToString` builds "name in tuple" with that builder, passing the member name through `pritatix.lang.String.valueOf`. Nothing in the logic is wrong. The problem is the type identities.

The abstract base `AbstractTableDesignRsAxisTupleElement` now declares `getInvalidValueMessages` and `getRRIReceivers` as returning `global::java.util.List`, and it derives from `java.lang.Object`. A C# override must match the base return type exactly. The `pritatix.util.List` overrides would therefore stop compiling. The same probably holds for the iterator and collection overrides, whose base declarations I still need to check. `RsAxisTupleElementMx`, which the base tuple element likely resolves to, also now uses `java.util` and `java.lang` aliases. So keeping `pritatix` here would force conversions or adapters for no gain.

I could add shims that convert between the two families of types. That adds allocation and indirection to a class that is a thin delegator, so I prefer to retarget the using alias and the fully qualified return types to `java.*`. The delegating method bodies stay the same, and so do the `LineNumberTable` attributes. `ToString` keeps its exact output format, and a null name still goes through `String.valueOf((object)...)`, so it renders the same way as before. I should grep the rest of the file for any remaining `pritatix` references beyond these spots. I should also check whether any `NameSig` or signature attributes here name the old types, as one sibling did with `bali.lang.String`.

A test should pin down three things. The class compiles against the updated base. Each delegating getter returns exactly the object produced by the base tuple element. `ToString` yields "A in <tuple text>" for a named member, plus the `String.valueOf` rendering when the name is null.